Each test class in the host test suite carries its own copy of the same small helpers: reflection field setters, child-object builders, vector comparisons, a stub input depth and a wait-until loop. The copies have drifted apart (different tolerances, silent versus loud failures on a missing field), and several classes repeat the same input, event and screen reset in their own constructors and Dispose. UiTests also spends a whole test on button tinting when the button-type test already builds the same setup. I want one consistent set of helpers and fixture resets for every test class, and that duplication gone.

Today UiTests resets shared state itself. Its constructor clears InputController, pops every input lock and clears EventDispatcher. Its Dispose puts the screen back to 960x640 at 326 dpi before calling the base, because the screen outlives Engine.Reset. It also defines a private Depth stub, a Child<T> builder and a reflection Set. ToolTests, LibraryTests and LocaleTests each carry their own variants of these and of Near, Until/Wait and MeshOf. The copies disagree. ToolTests' Set does not walk base types. UiTests' Set fails with a null reference on a missing field. LibraryTests' Set ignores a missing field silently. LocaleTests' version throws MissingFieldException. Near uses 0.01 with <= in one place and 0.001 with < in another.

HostTest now offers one protected version of each: Set walks the type chain and throws MissingFieldException, plus Child, Until, Near, MeshOf, TextOf and a Depth with a settable value. So UiTests can drop its Depth, Child and Set and inherit them. Because its copies were internal static, other test classes might have called UiTests.Child or UiTests.Set. I still need to check for such callers and point them at the protected inherited versions. I am also dropping the constructor and the Dispose override. That only holds if HostTest, or the launch-statics restore it runs, clears input state, locks, the event dispatcher and the screen between tests. I need to confirm that before relying on it. Otherwise input locks or listeners leak from one test into the next.

Keeping a per-class reset would be the smaller edit. But the same three lines are already repeated across classes, and forgetting them in a new class gives order-dependent failures. Moving them into the shared fixture takes that failure mode away.

The tint test, InputButtonTintsItsImageWhileDown, repeats the SpriteCam and frame setup of InputButtonTypesFireTintAndCancelOutside. I am folding it in. The tinted one-shot button gets its own GameObject at x=800, so it does not sit under the other buttons the earlier taps use. The Tinted IColorable component moves above the merged test. After the repeat-button check, a touch begins at (810,10), one frame runs and the image must be red. Then the touch ends, two frames run and it must be white again. The tap targets earlier in that test must not reach x=800, or they would fire the tinting button too. Those coordinates still need a look.

Edge cases in the other classes. ToolTests' Near was looser (0.01, inclusive) than the shared default of 0.001. Its callers may need an explicit tolerance. ToolTests' old Until stepped before testing the condition, while the shared one tests first. If the condition is already true, no frame runs, which the socket tests should tolerate. LocaleTests' Wait asserted internally, so its call becomes Assert.True(Until(...)). A LibraryTests Set on a wrong field name now throws instead of passing silently. That is the point, but any existing typo will surface.

The tests should pin down that tinting shows imageClrDown only while held and restores the original colour after release. They should also show that the suite passes in any order, which is the real check that the fixture resets replaced the per-class constructors correctly.